In the view-layer item code, the method that resolves a method action and `performMethodAction` both keep the object a method is invoked on in a local called `obj`. The name says nothing about its role. In both places that object is also the one later stored as, or read from, `methodSourceObject`, and the vague name makes the lookup chain and the invocation code harder to follow. Please give these locals a name that says what they hold, so readers can see at a glance which object a method runs against. The behaviour must not change.

There are two places in this class that handle the object a method action is invoked on. The first is the resolution routine. It tries a parsed source component first. Otherwise it walks a fallback chain: `GUIViewLayer` itself (invoked on `ownerItem.topItem.component`), then the process layer's `ConcreteSet`, then `ownerItem.component`, and finally the controller's `DerivedInstance`. At each step it assigns both `method` and a local `obj`. On success it stores them into `methodInfo` and `methodSourceObject`. The second place is `performMethodAction`. It copies `methodSourceObject` back into a local also named `obj` and uses it for `InvokeMember`, for the warning when a boolean-returning call yields false, and for the error log in the catch block.

The problem is purely one of readability. `obj` is the generic name for any object, yet this local always carries the same meaning: the method source. That meaning is exactly what `methodSourceObject` names. In the resolution chain, the pairing of each `method` lookup with its invocation target is the core logic. A name like `methodSource` makes it obvious that the two assignments belong together and that the final value becomes `methodSourceObject`.

I choose `methodSource` for both locals. It mirrors the field name without shadowing it, and it is short enough to keep the `InvokeMember` calls readable. I could instead drop the local in `performMethodAction` and read `this.methodSourceObject` directly. However, the local is also read in the catch block, and keeping a local keeps the code shape identical, so the rename stays mechanical. Renaming `val` or `parameter` is out of scope. The call semantics are already documented in the existing comments, so they stay as they are.

The edge cases are about not changing behaviour. The local in the resolution routine starts as null and is only returned through `methodSourceObject` when `method` is non-null. That stays. In `performMethodAction`, the local can still be null if resolution never succeeded. The log calls then receive null exactly as before. I won't add a null guard here, because that would change behaviour. It still needs a look whether `LogManager.Warn` and `LogManager.Error` cope with a null first argument, but that is outside this rename.

The rename must cover every use. That means all the assignments in the fallback chain, the branch for a parsed source component, the final store, and in `performMethodAction` the receiver of `GetType()`, the target argument of each `InvokeMember` call in all three branches, and both log calls. Both locals are method-scoped, so nothing outside this file is affected. Leaving even one `obj` behind would simply fail to compile, so the compiler catches any miss. No other file has to change.

A test should pin down that behaviour is unchanged. For each fallback level, resolving a method name that exists only on that object should leave `methodSourceObject` referencing that same object. `performMethodAction` should then invoke the method on it. A boolean-returning method that yields false should still produce the warning, and a throwing method should still be logged as an error rather than propagate. Existing tests around method actions, if any, should pass untouched.